Some social tests in the SocialGroupTests play suite are flaky. Waiting for a message pushed to the second client stalls the game for up to ten seconds while it polls, so the client under test cannot make progress in that time. The charm and friend-removal checks take the first notify of a type, which may be a stale or unrelated one. The world-chat test also assumes the chat panel opens on the world channel, but the panel remembers the last channel, possibly from another test. The tests should wait without freezing the game, match the exact notify expected, and not depend on test order.

Today `Pushed<T>` on the second client is a blocking poll. It sets a deadline ten seconds ahead. It looks in `notifies` for a match, reads one message from `_stream` if `DataAvailable`, and otherwise calls `Thread.Sleep(10)`. It returns null once the deadline passes. If this runs on the thread that drives the game, which is probably the case in a play test, no frames advance while it waits. Anything the client under test still has to do to get its message out, such as finishing a send, is stuck behind the sleep. The test then either times out or passes only when the timing happens to line up.

I want `Pushed` to stop waiting on its own. It should drain whatever bytes are already on the stream into `notifies` and return the first match or null, without sleeping. The waiting moves to the callers, which wrap the check in `Until`. `Until` probably polls a condition while letting frames run, so the game and the socket both make progress between checks. I considered keeping the deadline but yielding frames inside `Pushed`. That would mean giving a plain helper method coroutine-like behaviour it does not have. `Until` is already the way these tests wait for UI and tips, so reusing it keeps one mechanism. I'll update the doc comment to say `Pushed` only reports what has arrived so far and that the caller does the waiting. Every caller then needs an `Until(() => other.Pushed<...>(...) != null)` before it reads the result. That covers the world-chat `ChannelTalk` from "聊天员" and the private `ChannelTalk` from "新来的". After the `Until` returns, the second `Pushed` call finds the same entry in `notifies`, because the list is only appended to.

The charm and friend-removal checks have a second problem. They use `n => true` and then assert a field. If an earlier `CharmUpdateNotify` or `FriendRemoveNotify` is already sitting in `notifies`, the assertion fails on the wrong message. I'll put the expected value into the predicate itself: `charm == 5`, and `friendId` equal to `PlayerModel.Instance.GetPlayerId()`. Then waiting for that predicate is the assertion. If the right notify never arrives, `Until` presumably fails the test on its own timeout.

The world-chat test clicks Send and expects "大家好" in `PlayerChat`, which assumes the send channel is world. The chat panel keeps the channel it was last left on, and in one process another test may have switched it, for example the private-chat test. After opening the panel, I'll click `SendChannel` until its label reads "世", capped at three clicks so a broken label cannot loop forever. The cap assumes the cycle has at most four channels. That still needs a check against the channel list. If the label never reaches "世", the later assertions will show it.

To confirm the fix, each test should pass when run alone and when run after the other social tests in either order. The world-chat test in particular should pass after the private-chat test. The private test should still see the `PrivalChannel` type and the listener "路人乙". The charm check should ignore any notify whose charm is not 5.